The CreateNew constructor of TExecSummaryDlg forwards its TPosition argument to the TAForm base, whose third parameter takes a different type, so the dialog cannot be built. It should compile and construct the dialog through the base with its default third value, keeping the constructor's signature for callers.

Right now the CreateNew overload takes AOwner, Dummy and a TPosition dwPosition marked [In], and passes all three straight to base. The base's third parameter is the nested type on Borland.Vcl.TCustomForm with the unclear name __n0be0df517a220723ab663310, whose default is wpDefault, as the TMainForm constructor reflects. A TPosition is not that type, which is the probable reason the call fails. I could change the parameter type to match, but that would break every caller that passes a TPosition or relies on the poDesigned default. Casting would hand the base a value from an unrelated enum. So I keep the signature, drop the [In] attribute (it does nothing on a by-value enum), and pass wpDefault to base.

This leaves dwPosition unused. A caller that passes a position no longer gets it forwarded, and I should note that. TFrmFindScripts has the same constructor and already has the same edit. The one-argument constructor stays as it is. A test should construct the dialog through CreateNew both with and without the optional arguments, and confirm that it builds and yields a form owned by AOwner.